The IFeedManager2 projection in the Feeds.Providers ABI layer only carries a reference to its vtable. It has no way for a C# caller to actually invoke the interface's two methods. A feed provider wants to send a string message to a feed's content by provider and feed definition ids, and to ask the host to show a FeedAnnouncement. Today these calls cannot be made through the static methods class the way they can on other projected interfaces. Both calls should be reachable with correct string and object marshalling, and HRESULT failures should surface as exceptions.

Right now IFeedManager2Methods exposes only AbiToProjectionVftablePtr, which forwards to IFeedManager2. There is no IID on the methods class and no static entry points that take an IObjectReference and call through its vtable. Sibling interfaces use exactly that shape. IWidgetManagerMethods is gaining an IID property and static UpdateWidget/GetWidgetIds methods in the same style. The new IFeedAnnouncementMethods and IFeedAnnouncementFactoryMethods classes follow it too. So IFeedManager2 is the odd one out, and anything that routes through the static methods class has nothing to call.

I'll add an IID property holding 5838300a-a069-455d-9943-ba078ada00d8, plus two static methods. The first three vtable slots come from IUnknown and the next three from IInspectable, so the interface's own methods start at index 6. SendMessageToContent goes at slot 6 and takes three strings. TryShowAnnouncement goes at slot 7 and takes two strings plus a FeedAnnouncement. Both return void, so each function pointer is typed as nint arguments returning an int HRESULT. That HRESULT goes through ExceptionHelpers.ThrowExceptionForHR, and then GC.KeepAlive(_obj) holds the reference until the call finishes.

For strings I'll use MarshalString.Pinnable inside nested fixed blocks and pass MarshalString.GetAbi(ref ...). That avoids allocating HSTRINGs and needs no cleanup, which is why SendMessageToContent has no try/finally. The announcement is a runtime class, so it is marshalled with ABI.Microsoft.Windows.Widgets.Notifications.FeedAnnouncement.CreateMarshaler2. That produces an ObjectReferenceValue, and MarshalInspectable<object>.GetAbi passes it down. It must be released in a finally through MarshalInspectable<object>.DisposeMarshaler, even if the call throws. That is why the marshaler is declared as default outside the try. I'm not building a separate HSTRING-allocating path, because the pinnable pattern is what the rest of the projection already uses. A null announcement probably marshals to a null pointer, and the native side decides whether that is valid. Null strings should become empty HSTRINGs through Pinnable, which I should confirm.

This depends on the ABI FeedAnnouncement marshaler and its Notifications-namespace projection existing; those are being added alongside. I still need to check that IFeedManager2's projected wrapper and any DynamicInterfaceCastable implementation forward to these statics with the argument order unchanged. A test should use a mock IFeedManager2 vtable to confirm that slot 6 receives the three strings in order. It should confirm that slot 7 receives both ids and a non-null inspectable pointer for the announcement. A failing HRESULT should raise the mapped exception, and the announcement marshaler should be disposed on that path too.